Every test class in the suite makes unique names with its own copy of one idea: the first eight hex digits of a fresh GUID. The copies are `Name(prefix)` in the account tests, `Unique()`, `Id()` and `NewName()` in other classes, and inline GUID slicing elsewhere. The fixture's `SignIn` keeps only six digits, so it collides more easily than the rest. I want one shared way to get a short unique suffix that every test class uses the same way. Then name length and collision risk stay consistent, and new tests don't grow another copy.

In the account tests, a private static `Name(prefix)` returns the prefix plus the first eight characters of `Guid.NewGuid().ToString("N")`. Each test calls it for a user name, for example "reg", "api", "conf", "log", "lock", "ip ", "pw" and "prof". `AdminPostsTests` has a static `Unique()` that does the same thing without a prefix. `PublicSiteTests` has `Id()`, and `ThemesWidgetsTests` has `NewName()` with "thm" built in. `SettingsUsersTests` slices the GUID inline in four places. `AppFixture.SignIn` builds its default user name from only six characters. They all do one job, but they are scattered and don't agree on length.

The cause is only duplication. Each class grew its own copy because there was no shared one. The six-digit version in `SignIn` shows the real cost: copies drift apart. `SignIn` runs in almost every test class and registers many users against the same store, so it is the worst place to have a shorter suffix.

I'll put one `public static string Unique()` on `AppFixture`, keeping the eight-digit slice, and have `SignIn` use it. I'll keep it free of prefixes and write the prefix at each call site, such as `"reg" + Unique()` or `"thm" + Unique()`. That reads just as clearly as `Name("reg")` or `NewName()` and serves the callers that want no prefix at all, like the `tag` in `SettingsUsersTests` and the ids in `PublicSiteTests`. A `Name(prefix)` overload on the fixture would be the other option the code suggests. It would only add a second spelling for string concatenation. A shared base class for the tests would also work, but the classes already take `AppFixture` through primary constructors, so the fixture is the natural home.

The callers call `Unique()` unqualified, not `AppFixture.Unique()`. They need a `using static` for `AppFixture`, probably a global one in the test project, and I still need to check whether it already exists or must be added. Once it is in place, I have to make sure no local helper named `Unique` shadows or clashes with it. That is why the private copy in `AdminPostsTests` has to go along with `Name`, `Id` and `NewName`.

I also check some edge cases. The "ip " prefix keeps its trailing space, so that user name still has a space in it. `Register` strips spaces only when it builds the email, and that stays the same. Going from six to eight digits in `SignIn` makes default user names two characters longer. Those names feed into emails and page text in assertions, so any check that depended on the exact length would need a look. Nothing in the lines I'm editing seems to depend on it. The fixture's doc comment should say plainly what callers can rely on: eight hex digits that keep each test's names apart. Strictly, GUID slices make clashes unlikely rather than impossible.

This is a pure refactor, so the main check is that the existing tests still pass unchanged in behaviour. Registration, confirmation, lockout, reset and profile flows should all still find their freshly named users. No new test is needed. If I wanted to pin something down, it would be that `Unique()` returns eight lowercase hex characters and that two calls differ. That would guard the shared contract now that every class depends on it.